Verifying a flash pack checksum can fail with an out-of-range exception when the pack's data buffer is shorter than its recorded size. The check should instead compute over whatever bytes the buffer actually holds, so a short or truncated pack does not crash the verification.

IsChecksumCorrect compares _header.checksum against ComputePackChecksum(_data), and its comment says the sum is taken over _data as it stands, not the resized copy from Data. Inside ComputePackChecksum, when rawData is non-null and non-empty, the loop runs i from 0 to _size and adds rawData[i] to sum. Nothing ties _size to rawData.Length, so a buffer shorter than _size makes the indexer read past the end and throw instead of returning a sum.

I could pass the resized copy from Data, but the comment says the checksum is deliberately over _data, and I don't want to change what gets summed for well-formed packs. So I'll cap the loop at both _size and rawData.Length and update the comment to say the loop stops at the end of the buffer. A longer buffer still sums exactly _size bytes, so valid packs give the same result. A short buffer now yields a partial sum, which will probably just fail the comparison. A test should use a buffer shorter than _size and assert no exception and a false result.